The project settings dialog helpers look up the settings form under the name `ProjectSettingsForm` on `ApplicationHost.GetForms`. That name probably does not match the form's actual name, `FLastgangGeneratorProjekt`, so showing or saving project settings breaks. Both helpers should reach the real project settings form.

`ShowSettingsDialog` and `SaveSettingsAndClose` both declare a local of type `WindowsApplication1.FLastgangGeneratorProjekt`. Both then assign it from `ApplicationHost.GetForms.ProjectSettingsForm`. The declared type says which form is wanted, but the accessor name differs from it. `GetForms` probably exposes default form instances under their class names, as the VB `My.Forms` pattern does. If so, `ProjectSettingsForm` is probably not a member there, and the helpers fail to compile or pick up the wrong instance.

The smallest consistent fix is to use the accessor named after the class, `GetForms.FLastgangGeneratorProjekt`, in both places. I'm not adding an alias property on `GetForms`, because that would be one more name that could drift from the class again. I still need to check other callers for any leftover use of `ProjectSettingsForm`. There is also an oddity: titles are read from `ProjectForm.Data` but saved into `Scheduler._session`. This change leaves that alone. A test should open the dialog, save, and check that `Scheduler._session.Title` gets `TextBox1`'s text from that same form instance.